The payment-notice report produces wrong output in several ways. When rows are merged, the last fee line can vanish if it matches the first line. Prior arrears are summed from a different amount than the one the query filters on. A multi-page notice can be partly stored, because each page is judged on its running subtotal. Communities 1295, 1853 and 1854 get two recipient headers. Names or texts containing characters such as "&" or "<" break the XML. Every notice should be complete, internally consistent and well-formed.

I begin with the merge pass. When strIsComb is "1", each row is compared with the next one, and on the last row the index wraps to 0. The existing comment says that if the last row then matches the first on cost, customer, room, hand, meter sign, incident, lease contract, contract and the _deWaivAmount/_NdeAmount pair, its accumulated run is never written. That is a real loss of a fee line. I want the wrap to stay harmless rather than rewrite the index handling. So I add a guard to the match condition that only lets it pass while iRowIndex + 1 < RowsCount. The last row then always takes the flush branch and its run is always emitted. I also update the comment to describe this.

Next, the prior-arrears query. It filters on IsCharge = 0, customer, room, DebtsAmount > 0 and AccountsDueDate before the start date. The loop, however, sums the DueAmount column into deFYDebtsAmount, which is printed as qqqf. Partly paid debts are therefore overstated. The filter and the comment both describe outstanding debt, so the loop should read DebtsAmount, and the comment should say so too.

The storing decision is the subtle part. deYNAmount is declared outside the page loop and accumulates, so with pages of 300 and 120 the first page is tested against 300 and the last against 420. Under ">=" with a threshold between those values, only later pages are inserted through InsertReportPayment, and the stored notice is missing pages. I could move the comparison to after the loop. But each page is inserted inside the loop with its own strXml and iPNum, so restructuring the inserts is more invasive. Instead I compute deTotalAmount once by summing the "je" column over every row of dtbl before paging starts. Each case of the switch ("<>", ">=", ">", "=") then compares that total, so every page of a notice is stored or none is. deYNAmount stays as it is for whatever else uses it. The comments around the declaration and the switch need to describe the notice total.

The recipient header has a control-flow slip. The 1295 test is a standalone if, and so are 1853 and 1854. Only the 1855 test starts the else-if chain that ends in the generic else. So 1295, 1853 and 1854 each write their own yqr element and then also fall into the final else, giving two yqr elements. Turning the 1853, 1854 and 1855 tests into else-if branches of the 1295 test makes the chain exclusive. This relies on strCommID having at least four characters, which the existing comment already requires.

For the XML, values are concatenated straight into elements, so an ampersand in a community name, customer name, room sign, fee name, print content or footer text produces malformed output. I wrap those text values in System.Security.SecurityElement.Escape. That handles the five XML special characters and needs no new dependency. The fields involved are the address, the header parts including the single RoomSign character for 126201, fymc, wznr and the footer in xqmc. Period and amount fields stay as they are, since they are probably dates and numbers.

A test should pin down several behaviours. A merged report whose last row equals its first row must still contain the last row's run. qqqf must equal the sum of DebtsAmount for qualifying debts. A two-page notice whose total passes the comparison while its first page alone would not must store both pages, and one that fails must store neither. Community 1853 must get exactly one yqr. A customer name containing "&" or "<" must produce XML that parses and round-trips the text.